When an RUDP connection closes while a Receive call is waiting, Receive returns Success with a null buffer, so callers treat a dead session as a successful empty read. A receive cut off by session end should report a timeout-style result, not success.

Receive calls BeginReceive and EndReceive on _rudpConnection and reads the returned object: an int means timeout, a byte array means data, and anything else leaves the result as Success with a null buffer. When the connection tears down, the pending _receiveAsyncResult is completed through SetAsFailed(null). That null probably reaches EndReceive as its return value. It matches neither branch, so the caller sees Success with nothing in it.

I could add a null check in Receive or a new reply code. But the int-means-no-data contract already exists, so I'll have the close path call SetAsFailed(0). Then an ended session lands in the existing int branch and reports RUDPReply_ReceiveTimeout with a null buffer. I'll update the summary and the inline comment to say an int can also mean an ended session. Any other EndReceive caller that checks for null still needs a look. A test should close the connection while a Receive is pending and assert RUDPReply_ReceiveTimeout with a null buffer.